The test names across the suite carry job numbers: Job10LayTrackPreviewsChargesAndContinues, Job15Signals, Job0GroupsWalkToAStationRideAndArrive, and others. Some doc comments also refer to "job 10" or "job 22". These numbers come from an internal work list that means nothing to someone reading the tests. They make names longer and leave a reader guessing what a "job" is. I want each test named only for the behaviour it checks, and comments that describe the behaviour without a job number. What the tests check must stay the same.

In the track test class, the test methods start with a job prefix: Job10 through Job15, covering laying track, embankment and tunnel lines, removing track or changing its speed class, platforms and yards, station buildings, and signals. The summary on the Lay helper begins with "Job 10 with the R cursor". The rest of each name already says what the test does, so the prefix adds nothing. It also suggests a link to some outside list that a reader can't follow.

The fix is to drop the prefix and keep the descriptive part exactly as it is, for example Job12RemoveTrackOrChangeItsSpeedClass becomes RemoveTrackOrChangeItsSpeedClass. I considered renaming more broadly, but keeping the descriptive tail means the renames are obvious and reviewable. For the Lay comment I'll start it with what the helper does, "Laying track with the R cursor", rather than the job number. The parameter description after that stays the same.

The same cleanup applies in the people, UI and train test classes: Job0, Job1, Job02, Job19 through Job26, Job28 and Job32. There is also the "(job 22)" remark on the train dialog helper. One edge case is a name clash once the prefixes are gone. Names only need to be unique within a class, and I'll check that none collide, for instance Signals against any existing member. These are xUnit Fact methods found by attribute, so renaming them doesn't affect discovery. Any CI filter or script that selects tests by the old Job names would need updating, so I'll search for those. No new test is needed. The check is that the suite still discovers and passes the same number of tests.